The static Extruir method, which builds a formwork stretch's solid, names its LadoCurvo parameter with a single letter, c. That makes the arc arithmetic for the exterior and interior radii, the angles and the centre hard to read. It also doesn't match the rest of the formwork helpers, where one-letter parameters are being given descriptive names. Please rename the parameter to something meaningful. Geometry, return values and the method's behaviour must not change at all. The goal is easier maintenance and a consistent naming style across the codebase.

Extruir takes a LadoCurvo plus along-side positions s0 and s1, depths y0 and y1, a base z and a height. When the side is an arc, it computes rExt and rInt from Radio. It adds the depths to the radius on a convex side and subtracts them on a concave one. It returns null if rExt is at most 0.0001 or if the radial gap is at most 0.0001. It then sorts the two angles from Angulo so both arcs run counterclockwise. It returns null if the sweep is at most 1e-6, and builds the two arcs around Centro at height z. Otherwise it asks Contorno for a polygon, with a tolerance of Longitud/200 floored at 0.02. Every one of these expressions goes through a parameter called c. In dense ternaries like the radius lines, a single letter hides which object supplies Radio, Convexo and Centro.

Nothing here is broken. The need is readability and consistency. Sibling code is moving to descriptive names: LadoCurvo parameters elsewhere become curvo, CaraCurva becomes curva, and loop variables a and b become meaningful names. So I'll use curvo here too, matching the other LadoCurvo signatures. I'll rename only the parameter, not restructure the method. Extracting the radius logic into a helper would touch behaviour-bearing code for no gain.

The parameter is only a name at the call site, so a positional caller is unaffected. I should still search the project for any named-argument call (c: ...) to Extruir, because that is the only way a caller could break. Inside the method I must replace every use: EsArco, Convexo, Radio, Angulo, Centro, Contorno and Longitud. No local variable or lambda in scope should already be called curvo, or it would shadow or conflict. The comments describe values rather than the name, so they stay accurate.

Testing should pin down unchanged output. One case is an arc side with Radio 10, y0 1 and y1 1.5: convex gives radii 11 and 11.5, concave gives 8.5 and 9. The method should still return null when y1 does not exceed y0 or when s0 equals s1. For a non-arc side, the contour and solid volume should be identical. Comparing volumes before and after on a few sample sides covers the rename.